On Mono, the core systems grid and the other data grids show rows with no visible text. The cells exist and hold their values, but nothing is drawn in them, so users cannot read system names, devices or accounts. The grids should display their cell text under Mono as they do on .NET, and a test should catch the text going missing again.

The sign-in test already checks the grid's data: it reads the uid and connected cells of UserCoreSystemsGrid. That passes even when the row shows nothing on screen, because the values are in the cells while Mono's grid skips drawing the text. Per the fix in the main form, Mono sizes rows without the cell padding and draws no text in a row that is too low for the font height, the padding, and about 5 px of its own border and text insets. The fix in MainForm sets RowTemplate.MinimumHeight on the three grids, but only when Mono.Runtime is present, so .NET rows keep their current height.

The test has to check what is drawn, not what is stored. I render the grid with DrawToBitmap, take the display rectangle of the CoreNameColumn cell in row 1, and assert that some pixel there has brightness under 0.5. Row 1 is unselected, so the dark text stands out against a light background and the selection colour does not interfere. The new assert needs System.Drawing imported.